In the Enemy class, the field `k` holds the number of physics steps per second, but its name says nothing about that. Code that turns seconds into step counts, such as action scheduling and the attack delay, is hard to read and easy to misuse. Give the field a descriptive name without changing behaviour.

The Enemy class sets `k` to 1.0F / Time.fixedDeltaTime during setup. That makes it the number of fixed-update steps in one second. TakeAction multiplies an action's result in seconds by it to set `target` as a future step count. AttackDelay uses it to express two seconds in steps. A one-letter protected field hides this unit conversion, and a reader has to trace back to the initialiser to see that it means steps per second. I'm renaming it `stepsPerSecond`. That matches the seconds-to-steps arithmetic at every use, and it fits the same naming cleanup I'm doing in DeathUI and Garden.

The field is protected, so subclasses of Enemy that override AttackDelay or do their own timing probably read `k` too. I still need to search the project for those uses and rename them, or the build breaks. The value, the casts to long and the +1 offset stay exactly as they are, so timing is unchanged. No new test is needed beyond the project compiling, though a check that AttackDelay still returns (long)(2 * stepsPerSecond) would confirm it.